After a full sync with the power supply, the status panel always shows the all-zero state (outputs off and so on) instead of what the device just reported. The beep indicator and the remaining fields come out fine. The screen should reflect the real device status right after syncing, because users rely on it to see what the supply is doing.

In the sync routine, `SyncDevice_Status()` reads the device status word into `_threadStatus`. The code then queries BEEP? and LOCK? into `_timerStatus`, and passes `_timerStatus.Status` to `SyncStatus_UI`. Nothing in this path fills `_timerStatus.Status`, so it stays at 0 and the panel shows a blank status. The existing comment already admits this. The fix is to show `_threadStatus.Status`, the value that was just read.

I could copy the status into `_timerStatus` instead, or issue another status query into it. Copying adds a second source of truth that could drift, and another query costs a round trip to read something we already have. Beep and lock stay in `_timerStatus`, and `SyncStatus_Beep_UI` keeps reading `_timerStatus.Beep`, which the BEEP? query does fill. I'm rewriting the comment so it describes the new flow.

While I'm here, I'm adding a small enum that names the LOCK command digit, with 0 for local (panel handed back) and 1 for remote (locked). Code can then say what the digit means instead of using bare numbers. Where it gets adopted still needs a look. A test should sync against a device, or a stub, that reports a non-zero status, then check that the status UI shows those bits and not zero.